Log.WaitPostEnd returns while a log job is still being sent, because the job currently running no longer counts as pending. A test therefore has to poll the server's log file afterwards. Waiting for posts to end should mean the logs have actually arrived.

The worker thread dequeues a job before running it. So while the last job is being sent, the queue is already empty and JobExists reports nothing pending. Log.WaitPostEnd probably relies on that and can return too early. The install test covers this today by calling WaitPostEnd and then polling log.txt for "初期会社名登録終了" up to 50 times with 100 ms delays. That hides the race rather than fixing it. I'll have the worker Peek the job, run it, and only Dequeue it under lock(this.jobs) once it finishes. The existing catch still swallows exceptions, so a job that throws is removed as well and does not block the jobs after it.

With that in place, the install test can call Log.WaitPostEnd right after the companies.json check and assert on log.txt directly, with no polling loop. The worker test should pin down two things. A job that is blocked partway through still makes JobExists true. A job that throws must not stop the next one from running.